The TargetText scene helper always puts the OnFitWordTargetEnd event at 0.5 seconds into FitWordTarget. The game-target setup needs that event at targetWaitTime, so it builds its TargetText by hand and duplicates the helper. The helper should take a configurable event time.

TargetTextObj builds a Text and attaches a TargetText. It wires up text and textAnimation, then adds the FitWordTarget event at a hardcoded 0.5f. The GameTarget setup repeats those same five steps inline. Its only difference is that it passes target.targetWaitTime as the event time. That hand-built copy exists only because the helper has no timing parameter, and the two copies can drift apart.

I'll add a trailing optional float length that defaults to 0.5f. Existing callers keep their current timing, and GameTarget can call the helper with its wait time. The alternative is a separate overload, which would split the wiring again. The default parameter keeps one code path. A test should check that the event time equals the value passed in, that it falls back to 0.5 when nothing is passed, and that GameTarget's text still fires OnFitWordTargetEnd at targetWaitTime.